The export actions that build an `ApplicationExportLog` cast `null` to `(int?)` when an optional item, metaitem property or parent export log is missing. These casts are noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, and keep the logged values exactly as they are.

When I fill in an `ApplicationExportLog`, `ItemIdChild`, `MetaitemPropertyId` and `RelationId` each come from a conditional. It gives `null` when the source object is null and its `Id` otherwise, and the null branch is cast to `(int?)`. That cast was once needed because `null` and an `int` have no common type. Since C# 9, a conditional assigned to a typed member is target-typed, so the `int?` property type settles it and the cast is redundant. This only compiles if the project's language version is 9 or later, which I still need to confirm. `ItemIdParent` stays as it is, since it always resolves to an int and falls back to 0.

I'm choosing to drop the casts rather than rewrite these lines with `?.Id`. That would also work, but it changes how the lines read, and the sibling export action with `MadeFromImport = 0` gets the same cast removal, so the two stay consistent. Behaviour must not change. A test should check that the log stores null for a missing item, property or parent log, and the real `Id` values otherwise, for both the import and non-import paths.